On the lens calibration page, only the first coefficient button (LMa) copes with bad input. Typing something that is not a number into any other coefficient box and pressing its send button, on either the left or the right side, throws an unhandled exception out of the click handler instead of telling the user what went wrong. Every coefficient button should behave like LMa: reject unparseable text, send nothing, and show an error message in that box. This matters because mistyped or wrongly formatted values are common during calibration and should not crash or disrupt the tool.

At the moment btnLMa_Click is the only lens coefficient handler with its parse and send inside a try block. Its summary comment says so directly: like the Mk, Pk and centre pixel buttons, this send is wrapped in a try block. The other handlers in this file, btnLMb_Click, btnLMc_Click, btnLPa, btnLPb, btnLPc and btnRMa, do three things with nothing around them. They set the text box ForeColor to blue, run float.Parse on the box text with NumberStyles.Number, and pass BitConverter.GetBytes of the result to SendDataSingle under their own usb_cmd_lens_cal command. The right-side handlers in the companion file (RMb, RMc, RPa, RPb, RPc, sending with mode codes 196 to 200) have the same bare shape.

The cause is simple. float.Parse throws on text it cannot read, including empty text, stray characters, or a decimal separator that does not match the current culture. The comment in the companion file points that last case out, since NumberStyles.Number follows the culture. When that exception leaves a WinForms click handler, it is not handled anywhere near the button. The user gets the framework's unhandled-exception behaviour instead of a message in the field they just typed into.

I am wrapping each of these handler bodies in the same try/catch form that btnLMa_Click already uses, with a catch that writes "ERROR - Invalid Data" into that handler's own text box. The same goes for the right-side handlers in the other file. There are two other ways. One is float.TryParse with an explicit branch. The other is a single helper taking the text box and command, which would remove the repetition. Both are reasonable, but the existing LMa handler and the other buttons the comment mentions already use try blocks. Keeping every coefficient button in the same form is the least surprising choice for whoever reads this next, and it keeps the change mechanical. Once every coefficient handler has the try block, the summary on btnLMa_Click no longer marks it as different from its neighbours, so I am dropping that comment.

Some edge cases. Because the assignment to the member field (mLMX2, mLPX3 and so on) comes after the parse, a failed parse leaves the field at its previous value, and SendDataSingle is never reached, so nothing goes to the device. The catch is a bare catch, matching LMa's form, so it also covers anything SendDataSingle or BitConverter might throw. Whether that matters depends on how SendDataSingle reports its own failures, which still needs a look. The ForeColor is set to blue before the parse, so the error text will appear in blue unless something elsewhere resets it. I am not changing that.

Beyond this file, the right-side handlers in the companion file need the identical wrapping so both sides behave the same. The existing comment on btnRMb_Click should be updated to say the box shows the error when parsing fails. I should also check whether any other coefficient or calibration buttons still parse without a guard.

A test should cover every one of these buttons. Enter non-numeric text such as letters or an empty string, click, and confirm three things: the box reads "ERROR - Invalid Data", no exception escapes the handler, and SendDataSingle is not called. Also confirm the member field keeps its old value. A valid number should still send with the correct command, or the correct code from 196 to 200 on the right side, and the correct four bytes. That guards against mismatched pairings while the handlers are being edited.